The stage dialog tests carry their own copy of the fresh-player setup and the restart-from-saved-PlayerPrefs logic that the data rules tests already have. The two copies can drift apart. The setup should live in one place so both test classes start and reload game data the same way.

Today the DataRulesTests constructor does several steps. It points Application.DataFolderSetting at a new data folder from Game.NewDataFolder, sets KeyLastDataType in PlayerPrefs to Local, and calls data.Init (and probably data.InitGamedata, as StageDialogTests does). Its private static reload copies PlayerPrefs.json from Application.persistentDataPath into another new folder and starts the game again on that copy. StageDialogTests repeats the same sequence in its constructor and its own reload, and only adds lab.LoadResearchList. Any fix to one copy would have to be made in the other as well.

I'll move the constructor body into an internal static fresh method and make reload internal, so StageDialogTests can call both and still run lab.LoadResearchList afterwards. I'm not pulling this into a separate helper class, since DataRulesTests already holds the canonical version. StageDialogTests no longer needs its System and System.IO usings. The existing tests in both classes should keep passing unchanged. That shows the shared steps still produce the same fresh and reloaded state.